The base JSON node class in ni.utils.json has convenience members that probably nothing in the project uses any more: the IsArray, IsObject, IsString, IsNumber, IsBoolean and IsNull type checks, the AsArray and AsObject casts, and the explicit conversion to double. They make the public API larger and harder to maintain. Trim the class so it offers only what callers actually rely on, keeping everything else working as it does today.

Today JSONNode offers six boolean properties that just compare Tag against a JSONNodeType value, two properties that return `this as JSONArray` or `this as JSONObject`, and an explicit double conversion that returns 0 for a null reference and node.AsDouble otherwise. Each is a thin wrapper over something already public. Tag is still there, AsDouble stays virtual, and callers can cast or use `as` themselves. So dropping these members loses no capability. It only removes duplicate ways of doing the same thing. I am removing them outright rather than marking them obsolete, because the aim is a smaller surface, not a slow phase-out.

The risk is at compile time. Any caller that still uses node.IsArray or node.AsObject will stop building, but `(double)node` will still compile through the explicit float conversion. Before removing anything I need to search the project for those uses and rewrite them. The double cast is the easy one to miss: a site that relied on it returning 0 for a null node needs its own null check before it calls AsDouble. The string, float and other conversions stay as they are, and AsBool still calls parseBool. A test should confirm that the remaining conversions and AsDouble behave the same on ordinary and null nodes, and that the build passes with no leftover references.